The drag-race code refers to one idea under several names. Speed-target disciplines are called FromRolling in the drag views, Standard in the calibration rules, Timed on the result page and DragTargetKind.Speed in the wheel analyzer. The phone-test verdict is checked as Passed and Training. These names should agree, so that every place uses the same discipline kind and verdict values. Then the km/h labels, the ready-text coverage, the chart target line and the distance/max-speed metric all pick the same disciplines.

Right now the drag views check PhoneVerdict.Passed and PhoneVerdict.Training to build the phone line and its Ok flag. They filter DragDisciplines.Standard by DragKind.FromRolling for the ready text, and they add the km/h unit only when the kind is FromRolling. Elsewhere the same split is spelled DragKind.Standard, DragKind.Timed or DragTargetKind.Speed. The new GPS analyzer already branches on DragKind.Speed. So the kind is probably meant to be a single DragKind with Speed as the speed-target member, and the verdict members are probably Records and TrainingOnly. The older spellings likely no longer resolve.

I will rename the uses and leave the logic alone. A Records verdict picks the "records" text and is the only Ok case. TrainingOnly picks the "training" text and still returns not Ok. A missing test still returns the "none" text with false. The ready text still keeps the disciplines whose target the calibration top covers, now selected by Kind == Speed. The short label adds "unit.kmh" only for Speed, and an unknown code is still returned as is. The comment "Only Passed is Ok" still names the old member and needs a look. The other files need the same renaming: NeedTargetFor in the calibration rules, the result page's target legend, chart target and distance-or-max metric, and the wheel analyzer's branches.

A test should pin down three things. First, phone text and Ok for Records, TrainingOnly and null. Second, the label for a speed discipline carries km/h while a distance one does not. Third, the ready text lists only covered Speed disciplines. On the result page, a speed run should show the target line and distance, and a distance run should show max speed.